The "not specified" value of eCoreTriState is spelled many ways across the codebase: Unset, Default, Undefined, Indeterminate, Inherited, Null. The "yes" value is also spelled inconsistently. This makes the API confusing to call and hard to read. Callers need a single, clearly named "use the default" value and one consistent "true" value everywhere the enum is used.

In this sorter, CreateObserver defaults useWeakEvents to eCoreTriState.Unset. When it sees Unset, it falls back to the sorter's _useWeakEvents; otherwise it treats eCoreTriState.Yes as true. Other classes spell the same "no preference" meaning differently: the merger uses Undefined, another observer override uses Default, the sort specification uses Indeterminate, and converters use Inherited. The enum is being settled on UseDefault and True, so every usage has to move with it. I'll switch this default parameter to UseDefault and compare against UseDefault and True. The fallback to _useWeakEvents stays as it is.

The behaviour should be identical: an unspecified value inherits the sorter's setting, True forces weak events, and anything else means strong events. I'm only renaming, not reworking the logic. The risk is a missed call site, so I still need to check every reference to the old names across the project, including No where it remains. A test should confirm that CreateObserver with no argument honours _useWeakEvents and that True and No override it.